Any security error raised while talking to the licence server is reported as "incorrect login or password", even when the cause is something else, such as clock skew. Only a real credential rejection should get that warning. Other security errors should show their actual error so users can diagnose the problem.

Today the selector decides on the warning by comparing ex.HResult with -2146233087. That value is probably shared by every exception of the same system type, so any security exception matches. A MessageSecurityException about clock skew then tells the user their password is wrong. Keying on HResult can't tell the causes apart, and neither can the exception type. The real reason sits in the inner exception. A FaultException carries a Code whose SubCode names the failure, and the ones that mean rejected credentials are "FailedAuthentication" and "InvalidSecurityToken". A WebException may carry an HttpWebResponse with status Unauthorized, which means the same thing.

I'll test those two shapes and null-check each step, since Code, SubCode or Response can be missing. Anything else falls through to the existing error path. The guard on controler stays as it is. The tests should build a MessageSecurityException whose inner fault has a FailedAuthentication subcode and expect the warning. A bare "clock skew" MessageSecurityException should show the error text instead.